The category list in the sounds view is out of step with its view models. The group header binds to property names the view models probably no longer expose, so the leading-group highlight and the problem badge's summary text don't appear. The entries template calls a row builder that doesn't exist in the form it uses, so the view probably doesn't build. Group headers and entry rows should again show their name styling, problem summary and per-sound rows.

The group header row binds its name's "leading" class to IsLeading and the problem badge's text to ProblemBadgeText. Avalonia string bindings don't fail loudly when a name is wrong: the class never applies and the badge stays empty. I believe the group view model now calls these IsLeadingGroup and ProblemText, but I still need to check that class before rebinding. The entries ItemsControl uses a FuncDataTemplate lambda that discards both arguments and calls BuildCategoryEntryRow() with none. The entry row builder is now BuildCategoryEntryRow(object?, INameScope), so that call no longer matches. Since the signature already fits FuncDataTemplate, I'll pass the method group directly instead of wrapping it in a lambda. The comment on the problem badge names the old property, so I'll update it too.

HasProblems, Name and Entries stay as they are. I still want to confirm they exist on the group view model, because a stale name there fails just as quietly. The entry builder's bindings are being moved to CategoryEntryViewModel names (NumberText, Name, BadgeText, HasDuplicateBadge and so on), so both sides need to agree. A test should build the view over a group view model with a leading group and some problems. It should assert that the name text carries the "leading" class, that the badge text equals ProblemText, and that each entry produces one row.